The code that shortens the current folder path for the link label, and the related breadcrumb and backup-path code, assumes the directory separator is always a backslash. It finds the root, splits folders, rejoins them and builds the "..\" prefix using a literal '\'. On a platform with a different separator, none of this finds any folders, so the label shows the wrong root or is never shortened correctly. The path handling should use the platform's separator, and on Windows the displayed text must stay exactly as it is today.

The shortening logic works on a plain string. It takes `rootFolder` as everything up to and including the second backslash, so "C:\ipod\a\b" gives "C:\ipod\". The width loop then calls `ShortenPath` while `TextRenderer.MeasureText` reports the text as wider than `widthAllowedForCurrentLink`. `ShortenPath` removes the leading segment by splitting on '\', skipping empty parts and rejoining with '\'. When no separator is left, the loop keeps the last folder under a "..\" prefix. The drive fallback builds `Path.GetPathRoot(rootPath)` + "..\" + path. Every one of these steps hard-codes the backslash.

That is the cause. With another separator, `IndexOf("\\")` returns -1, so `rootFolder` is empty, `path.Contains("\\")` is false, and the loop falls straight to the else branch. The "..\" marker that `ShortenPath` looks for also never matches a path built with the platform separator. I want each literal replaced with `Path.DirectorySeparatorChar`. On Windows that is '\', so the visible text should not change.

I'm not reaching for `Path.Combine` here, even though the backup-path format strings elsewhere move to it. This code treats the path as display text. It slices at separator positions, splits and rejoins, and prefixes a ".." segment onto a fragment that is not a real path. `Path.Combine` also treats a rooted second argument specially, which could quietly drop the root. Swapping the character and keeping the same structure is the smallest change and leaves the current behavior easy to reason about. For `Contains` I pass the separator as a string, and for the ".." marker I concatenate ".." with the char, so the string overloads keep working. `IndexOf` moves from a string to a char argument, which is ordinal rather than culture-sensitive. For a single separator character it should find the same position.

Edge cases worth keeping in mind follow. With only one separator, the second search returns -1, the root becomes empty and the whole path stays in `path`, as before. On a Unix-style path such as "/home/u/a/b", the first separator sits at index 0, so the root comes out as "/home/". That is the analogue of "C:\ipod\" rather than just the drive. Mixed separators, such as forward slashes in a Windows path, were not handled before and still are not, because `AltDirectorySeparatorChar` is never consulted. Trailing separators are still trimmed before `ShortenPath`, and empty segments are still skipped.

The same hard-coded backslash appears in related code, and it needs the same treatment or the features would disagree with each other. The breadcrumb code computes `hostAddress` and `itemPosition` from the browser URI. The device backup and settings path formats and the KeyStore.xml path use it too. So do the `destPath` parent checks and the Resources export folder. The cloud backup root with its trailing separator, which `ValidPath` checks against, is another place. Anything else that parses the label text back into a path probably needs a look as well.

A test should pin down that Windows output is unchanged. "C:\ipod\a\b" should still yield the root "C:\ipod\". Input of the "..\Facebook\Photos\user\2010" form should still have `ShortenPath` drop the leading ".." segment and rejoin the rest, as its comments describe. A single-segment input should come back as is. A second case, built from `Path.DirectorySeparatorChar`, should show the root, the split and the ".." prefix all working with whatever separator the platform reports.